Loading a doctor's details in the consultant workbench doctor master page never brings back the doctor's stored signature. The lookup does not run the intended signature query against tDoctorMaster. The signature should load correctly for the selected doctor so it can be displayed and used.

Right now the code builds query1, which selects DoctorSignature as DoctorSign from sCwb.tDoctorMaster by @rDoctorId. It then calls clConnObj.getDataSetAsync with clConn.ConnectionStringSlave in the command-text position, so query1 is never used. The database is handed a connection string as the text to run with CommandType.Text. Either that fails or dsDoctor comes back without the signature row, so the guarded reads under the null and Tables.Count checks never get a signature.

The fix is to pass query1 as the command text and drop the unused connectionString local. I still need to look at how getDataSetAsync chooses its connection, since no connection string will be passed in anymore; it probably uses the default one. The existing null and table-count guards stay. A test should confirm that a doctor with a saved signature gets it back as DoctorSign, and that a missing or unknown DoctorId gives no error.